The border lighten and darken amounts are hard-coded as 0.3 in more than one drawing routine. Tuning the border look means hunting down every copy, and the copies can drift apart. One shared setting should control both amounts everywhere borders are drawn.

Right now this element's paint code builds its normal border with ControlPaintEx.Light(BackColor, 0.3f). When IsMouseDown is set, it switches to ControlPaintEx.Dark(BackColor, 0.3f). The static DrawBorder helper in the other drawing file repeats the same literal, once for Light(backColor, ...) and once for Dark(borderColor, ...) on mouse down. Nothing ties these numbers together, so a visual tweak in one place silently misses the rest. I'll point all four calls at two named values on VisualStyleManager, BORDER_LIGTH_PERC and BORDER_DRAK_PERC. Those are the names I'm referencing; their spelling reads oddly, but I'll keep them as they are. If they don't exist yet, I'll add them there, set to 0.3f so current rendering doesn't change.

I'm not touching the other Light, Dark and DarkDark calls that take no amount, or the colour each call starts from. The border still comes from BackColor even when the selected colour fills the element. Keeping light and dark as separate values lets them be tuned on their own later. A test should check two things: with default values, the border colours in normal and pressed states match what the literal 0.3 produced, and changing the shared values affects both this element and DrawBorder.